When the number widget's pivot is top or bottom aligned, each refresh of the displayed value pushes the digit sprites further up or down instead of keeping them in place. Digits should land at the same vertical position however many times the number is redrawn.

The layout loop computes temp_Y from the pivot: half the height for top and bottom pivots. It then sets each child sprite's localPosition y to temp_Y plus position.y. position is probably the child's current localPosition, so the offset stacks on top of whatever y the sprite already has. Children that are reused across updates gain the shift again on every pass and walk away from the widget. The comment even says the offset is meant to be added, but that only works for freshly created children sitting at zero.

I'll make temp_Y the child's y outright, with no addition, and fix the comment to say the offset replaces the existing y. I could zero each child's y before laying it out, but that is an extra step for the same result. x already comes only from temp_X and the width, and z still comes from position.z, so depth is kept. A test should run the layout several times with a TopLeft or Bottom pivot and check that every child's y stays the same. It should also check that y matches what a new child gets.